After sign-in, the character selection screen has no way to learn which class to open on. That should be the class last played, or the three-class carousel for an account that has never picked one. Other screens also lack several things:

- Leaderboards cannot get the signed-in player's server id.
- Switching class is never reported to the server.
- Screens cannot log the player in or out of Facebook.
- Tournament data is not fetched when the player signs in.

The sign-in manager should provide all of these so the character, leaderboard, social and tournament features work against the server.

Right now the sign-in path builds a fresh BasicFacebook inline in the InitGluon call and never keeps it. On authentication it only asks the starter daily bonus and tiered spender managers to check their state. Nothing records which role the character selection should present, nothing tells the server about a class change, and nothing fetches tournaments. The Facebook object handed to the SDK is unreachable afterwards, so a screen wanting to log in or out would have to make its own instance. That instance would not be the one the SDK was given.

I'll keep one BasicFacebook in a readonly field, pass that same object to InitGluon, and route login and logout through it. A second instance would drift from the one the SDK uses.

For the role, I'll set a public SelectedRole from PlayerInfoManager's AccountProfile.LastUsedRole once authentication has succeeded. That is after the early return, so a failed sign-in leaves it at EnumRole.NotAvailable. LastUsedRole is -1 for an unused account, and IsPlayerUsed checks it against 0. Casting it to EnumRole therefore gives -1, which the selection should read as "show the carousel". The selection is meant to reset the value to NotAvailable once it has consumed it, so a later visit does not reuse a stale choice.

The class change goes to the custom game server as messageType "player", op_type "change_character", class set to the role id, using GameManager.Instance.CGSID. A refusal only logs a warning, because the local save through SelectCharacter is the source of truth on the device. The leaderboard name is just Gluon's playerInfo.playerId, exposed as a read-only property so callers don't reach into the SDK.

The tournament request is added after sign-in. Unlike the two managers above it, it has no null guard on TournamentManager.Instance, so I need to confirm that manager always exists by then.

Tests should pin down four things:
- After a successful sign-in, SelectedRole equals the cast LastUsedRole, including -1.
- It stays NotAvailable when sign-in fails.
- The class-change message carries exactly those three fields.
- Facebook login and logout act on the very instance given to InitGluon.